Restoring arcs on figures does not work as it should. The short-span limit and arc-fit tolerance come out as zero, so runs of short chords are never turned back into arcs, and the vertex walk ends at the wrong point for open and closed figures.

The list from Pnts.Distances starts with the first point's distance to itself. That entry is zero, so Dists.Minimum * 1.75 makes MinDis zero, and no span ever counts as "short". I take the minimum over the range that skips index 0. A count of one would leave that range empty, so I still need to check how callers guard small figures. The vertex loop also stops with Do Until Ndx = Pnts.Count - 1. For an open figure that leaves out the last point. For a closed figure the end should depend on the repeated start point. I change the bound to depend on Fig.IsClosed, with an offset of 2 when closed and 0 when open. I use >= rather than =, so an index that jumps past the bound still ends the loop.

A test should build an open 2D figure. It has a straight leg, then eight chords of a quarter circle, then another straight leg. After restoring, it should report one arc and keep four vertices, with bulge tan(π/8) on the second vertex and zero on the third.